When the Data Matrix (dot-matrix) code image cannot be written, the failure is silently ignored. The later attach step then finds no file and gives no hint why. The user should be told that the image could not be written, and the failure should not pass unnoticed.

CreateDotMatrixFileForActualLayout builds the Data Matrix bitmap and saves it as a PNG to fileNameCode inside a try block. The catch is empty, so any exception vanishes, whether it is a bad path, a locked file or an encoder error. Callers then go on to attach an image that may not exist, and nothing says why. The doc comment calls this out and says the QR code path behaves the same way. That path probably needs the same treatment, but I will check it separately.

I want to keep the catch so I can tell the user through the active document's Editor.WriteMessage, including ex.Message. Then I rethrow with a bare throw so the stack trace stays intact. Returning a success flag would mean touching every caller, and only logging would still leave the missing-file attach. The doc comment has to be reworded to match. Callers need a look to see how they handle the propagated exception, since they must now skip attaching the image. A test should force Save to fail and check that the message is written and the exception reaches the caller.